The Masked Ball Nights game code carries many explicit casts that add nothing, because the values already have the target type. Examples are the cast of the slots state, the cast of the loaded five-of-a-kind prefab, and the spin-cost casts. They clutter the code and hide real conversions. They should go, with behaviour left unchanged.

In this file, InitializeSpinControllers receives metaData.SlotsState behind a fully qualified cast to DorveRo.MyVegas.Mobile.Network.Models.Games.SlotsModels.State. The five-of-a-kind prefab is cast to GameObject even though it comes from a Coroutine<GameObject>'s Value. That Value is already typed, so its cast is a no-op. The SlotsState cast is probably the same, but I still need to confirm that metaData.SlotsState's declared type is that State, or one implicitly convertible to it. If it is only an object or a base type, dropping the cast breaks compilation. If it is an implicitly convertible type, overload resolution could pick something else. The related game files carry the same pattern: (long) on GetSpinCost() before SetAmount, and a cast of SubView to MaskedBallNightsSlotsSubView. These only pay off if GetSpinCost already returns a type SetAmount takes and SubView is already typed as MaskedBallNightsSlotsSubView. I'll check both.

I'm removing only the casts, not renaming or restructuring, so behaviour stays identical. The only thing to confirm is a clean build with no warnings or ambiguous-overload errors. A smoke run should still show the spin button amount, the initial spin-controller state, the five-of-a-kind effect and the payline win display as before.